The sales order form's load sequence calls private wrapper methods whose names do not match what they do. EnableButton really toggles the lines grid, and ChangeLabelCaption really loads a document. Anyone reading the load misreads each step. Each wrapper should be named for what it actually does.

Each of these private wrappers forwards one call and nothing more. btnRECORD1_Click calls sir, which its comment says shows the opened document's address. EnableButton calls smz to decide whether the lines grid takes input. ChangeLabelCaption calls sip to fill the document for an order number. ChangeGridWidth calls SelectLastReport. SetResizeInventory calls GridLayouts to keep the default layouts and restore the saved ones. The doc comments already describe the real behaviour, so the names are the only thing misleading. I keep them as thin wrappers rather than calling sir, smz and the rest directly, because those inner names are unclear and the wrapper name is what documents the step. I change only the names and leave bodies and signatures alone.

The load method is the caller, so every call there needs the new name. The paired wrappers in the sibling partial also need renaming so the load reads consistently: ToolText becomes SetToolbarState and RECORD3_Click becomes ClearDocumentTotals. The comment that mentions ToolText must be updated too. Before finishing I still need to search the project for any other callers or designer event hookups that use the old names, especially the btnRECORD1_Click and RECORD3_Click handler-style names. Behaviour does not change, so a clean build plus one load with orders and one without is the check.